Exporting the tracking report for a dealer that has a van whose service engineer has no device yet fails, so the whole report is lost. The export should complete and list that van as OFFLINE next to the connected vans.

The tracking controller matches each service engineer to a live track by comparing user.ServiceEngineerDeviceAlias.ToString() with the track's DeviceAlias. When an engineer is saved through the fleet screen without a device, that alias is probably null, so the comparison throws before the row is marked. The track side already has a null guard, turning a null alias into an empty string. I will add a null-conditional on the engineer side. A null alias then never equals a track name, even an empty one, so the row is never set ONLINE. It should keep its default of OFFLINE, but I still need to check where that default comes from.

The test adds to the existing export test. It creates a dealer through Inventory/SaveManageFleet with one van and an engineer named Raj but no device. It then downloads Tracking/ExportReport filtered by that dealer name and asserts that column 12 of the row with that registration number reads OFFLINE. This proves the export completes and the van is listed.